When a creature equips items from the equipment dialog, the paging does not follow the shrinking list. Once the items on the last page are all worn, the dialog should fall back to the remaining page and show "1/1", not a stale or empty page.

The equipment dialog pages through the wearable items, and ws.pageTxt shows the current page over the total. Equipping with zhuangbeiZb removes the worn item from the list and the list refreshes. The current page index is probably kept as it was. When the only items on page 2 are worn, the dialog stays on a page that no longer exists, and the counter no longer matches the list. I want the refresh after each successful equip to recompute the total and pull the current page back to the last valid one. I will not reset to page 1 on every equip, because that would throw the player off the page they are using while it still has items.

The test equips the item on page 2 and checks that the counter still reads "2/2" once "装备成功" appears, because one item is left there. It then clicks item 0 and equips that too. After this the counter must become "1/1". The refresh follows a server answer, so the check waits with Engine.runUntil instead of asserting right away. The case where nothing is left to equip probably needs a look too, so the counter is not left pointing past the end.